Several helper routines in the Module class carry short names that say nothing: br, eo, dv, cx, eb, dj, gj and gl. They assign strings, clear lists, allocate a list's head node, copy-construct a point list and insert ranges. Their doc comments describe them, but the callers read as noise, so it is hard to follow how lists and strings are built up and torn down. I want these helpers to have descriptive names that match the operation, consistent with the ConstructList, DestroyList and ReleaseList helpers nearby. No behaviour should change.

The current code works, but its call sites are hard to read. DestroyList and ReleaseList for the point list call eo and then delete the head node. The ConstructList overloads store the result of dv or eb as the head pointer. The AutoScanItem copy routine calls cx to duplicate the point list at offset 40. String assignment runs through two overloads of br. The doc comments already say what each helper is: the list _Buynode, clear, and the forward-iterator insert, plus the string assign overloads. The names just don't carry that meaning. Where the names came from is unclear, and that doesn't matter. This is purely a readability fix.

For naming, I follow what the file already does. It uses one overloaded name per operation, such as ConstructList, DestroyList, ReleaseList, BuyNodes and NextNode, and lets the pointer type pick the list. So eo and dj both become Clear, dv and eb both become BuyHeadNode, and gj and gl both become InsertRange. Those pairs differ in whether they take std.f* or std.c*. The two br overloads become AssignString. One takes a std.b* source with an offset and a count, and the other takes an sbyte* with a count. Separate names such as ClearPointList and ClearItemList would also work, but they would break the convention the neighbouring helpers already follow.

cx needs the most care. It is the list copy constructor, so I name it ConstructList. That adds a two-argument overload next to the existing one-argument ConstructList(std.f*). The arity differs, so overload resolution can't confuse the two. The AutoScanItem copy then reads as constructing its point list from the source item's list.

Then I check for ambiguity. C# has no implicit conversion between std.b* and sbyte*, and none between std.f* and std.c*. Every call already passes a typed pointer or an explicit cast, such as Clear((std.f*)t) in the teardown of an item's point list. The call in the self-assignment branch inside the sbyte* AssignString passes p twice with uint arguments. It therefore binds to the four-argument overload, as br did before. The 4294967295u "copy everything" call also binds to the four-argument form.

What else has to change: every call site of the old names inside this file. That covers both string constructors and the char-pointer assignment, both ConstructList and DestroyList bodies, ReleaseList, the item copy, the item teardown, and the two insert wrappers that build a forward_iterator_tag. I still need to search the rest of the partial Module class for remaining callers of br, eo, dv, cx, eb, dj, gj or gl. I also need to confirm that no method named Clear, BuyHeadNode, InsertRange or AssignString with the same parameter types already exists there, since that would cause a duplicate-definition error.

No logic changes, so the build is the main check. A test should still pin down the paths these helpers cover. Constructing and destroying both list kinds should leave the head pointer zeroed. Copying an AutoScanItem should give a point list that shares no nodes with the source. Assigning a string from a pointer into its own buffer should still copy the right characters through the offset path. Inserting a range into each list type should keep the elements in order.